The grid text editing control with the calculator drop-down is hard to read and maintain. Its fields, constructor, event handlers and most of the IDataGridViewEditingControl members have no XML documentation, so IntelliSense shows nothing for them. The event handlers rely on implicit access, and the member grouping is loose: the text-changed handler sits outside any group. The control should be documented and organised the same way as the other editing controls and dialogs being tidied in this pass. Its behaviour must stay exactly as it is today.

The editing control is a UserControl that implements IDataGridViewEditingControl. It wraps a TextBox, a drop-down Button and a calculator popup that is created lazily. Some members already carry XML comments, such as the two popup events, the TextBox property, Initialize and OnKeyPress. Most do not. The fields mTextBox, mButtonDropDown, mPopup, mTextBoxExpression, mDataGridView, mRowIndex, mValueChanged and mInitializing are bare. So are the constructor and the whole IDataGridViewEditingControl block. The handlers ButtonDropDown_Click, TextBoxExpression_KeyDown, Popup_Closing, Popup_Closed and TextBox_TextChanged are declared with no access modifier. Only three regions exist, "Calculator", "Keys and focus" and "IDataGridViewEditingControl". TextBox_TextChanged floats between them.

Nothing here is a functional defect. The problem is readability and consistency. The sibling editing control and the dialogs touched in the same pass are getting the same treatment: fields, constructor, properties and methods in their own regions, every member documented, and handlers explicitly private. I want this control to follow that shape so someone moving between these files finds things in the same places.

My approach is to group the control into Field, Event, Constructor, Property and Method regions, keeping the existing Calculator and IDataGridViewEditingControl regions. I'll widen "Keys and focus" to "Keys, focus and text" so that TextBox_TextChanged lives next to OnGotFocus and OnKeyPress. Each field gets a one-line summary stating its role. In particular, mInitializing is set while the cell's value is being set, and mValueChanged records whether the user changed the value. The interface members get short summaries and param/returns tags. For example, EditingControlWantsInputKey decides whether a key goes to the text box rather than the grid. PrepareEditingControlForEdit readies the text box and selects all text when asked. I'll keep the wording in English, as the existing comments in this file already are, rather than switching languages.

I could reorder the members physically to match some canonical order. I'll mostly keep the current order, because that keeps the code bodies untouched and easy to compare. Regions only bracket what is already adjacent. The one exception is closing the old keys region later so it takes in TextBox_TextChanged. Adding the explicit private keyword is behaviour-neutral, since class members in C# default to private. The handlers are probably wired up as delegates in the constructor or on first popup creation, and access does not affect that.

The edge case I have to watch is that no statement inside a method moves or changes. The mInitializing guard in TextBox_TextChanged must still keep Initialize from marking the cell dirty. Popup_Closing must still copy args.Cancel back into e.Cancel. Popup_Closed must still refocus the text box. Comment wording should describe this accurately and not promise more, for instance that the popup is made on first use. Balanced #region/#endregion pairs matter too, or the file will not compile.

No caller needs to change, since no public signature is altered. I'll still check whether the project builds its XML documentation file and flags missing comments, and whether any other member of this control still lacks one. A test only needs to pin that behaviour is unchanged. Typing into the text box should set EditingControlValueChanged once, while Initialize and setting EditingControlFormattedValue under initialisation should not. Cancelling PopupClosing should keep the calculator open. Closing the popup should raise PopupClosed with the close reason and return focus to the text box.